When someone types a country name that matches nothing in the place picker, no error appears. The field just stays silent, so users cannot tell why no suggestions show. Typing an unknown country should show "No such country". The city box behaves the same way and needs the same fix.

Each `GetCountries(ChangeEventArgs)` and `GetCities(ChangeEventArgs)` handler, in both `DailyPlace` and the People view, first calls the string overload to do the lookup. Only after that does it set `ErrorMsg = string.Empty`. The overload is probably where a "no match" message gets set, so the reset that follows wipes it on every keystroke and nothing reaches the page.

I could delete the reset, but then an old error would stay on screen after the user corrects the text. Moving `ErrorMsg = string.Empty` to the top of each handler keeps the per-keystroke clearing and lets the lookup's message survive. `isValidPlace` and `PlaceMode` still get assigned after the lookup; whether that is right for a failed match needs a look.

In the test, I add the "cnvt"/"user"/"noCountry" string to the localization table. I type "Zzz" into `#country-select` and assert that `.err-msg` reads "No such country". Then I go on with "Nep" to check the normal flow still works.